Rotation angles in the maze code are written as hand-built expressions such as `(float)Math.PI / 2.0f`, each with a double-to-float cast. These are noisy and easy to get subtly wrong. The slot rotations and the free-block rotate steps should use the framework's ready-made float angle constants, so the code stays consistent and readable.

Right now the slot constructor picks `m_Rotation` from the direction. North uses three quarter turns, East uses one quarter turn, South uses zero, and everything else, which per the comment means West, gets a half turn. Every angle except South's zero is built from `Math.PI` cast to float, and the quarter turns are then divided. The free-block rotate handlers repeat the same pattern with plus and minus `Math.PI / 2.0f`. Nothing is broken, but it is clumsy, and a misplaced cast or sign would be easy to miss.

I'll swap these for `MathHelper.PiOver2` and `MathHelper.Pi`, which are already floats. That way I don't need to add a local constant. The values should come out the same as the cast expressions, so the drawn orientations shouldn't change. In the counter-clockwise handler the minus sign moves outside, giving `-MathHelper.PiOver2`. A test should confirm that each direction still gets the same rotation and that one clockwise rotate followed by one counter-clockwise rotate nets to zero.